Whenever no secondary pet exists, the inspectable object's character title is looked up again on every call and tries to use the secondary pet's name. Once a secondary pet exists, the lookup is cached with the plain title's state. The character title should be looked up only when a secondary pet exists, and cached on its own.

In LocalisedCharacterTitle, the condition is relocalise OR not m_bLocalisedTitle OR not PetManager.HasSecondaryPet. That has two faults. First, with no secondary pet the branch always runs, and it builds a key from PetManager.SecondaryPet.m_PetName, which probably has no valid pet to read. Second, whether a lookup is needed is judged by m_bLocalisedTitle, the cache flag of the plain title. So if the plain title is already localised, the character title may never refresh, and the reverse also happens. I am inverting the pet test so it acts as a gate rather than a trigger. The lookup runs when relocalise is set or the character title is not yet cached, and only if HasSecondaryPet is true. Without a pet the method skips the lookup and returns whatever m_LocalisedCharacterTitle holds.

The method should read its own flag, m_bLocalisedCharacterTitle. I need to make sure that field exists, is set to true after the lookup, and is not shared with the plain title's logic. A test should check that no lookup or pet access happens without a secondary pet, that the key is GameKey + "Title_" + the pet's name once a pet exists, that the second call is served from cache, and that relocalise forces a new lookup.